In the configuration form's maintenance grid, the check box for each asunto does not reliably show the stored maintenance flag. Clicking it should show the saved value and flip it in the database on each click. An administrator needs to see and change this flag correctly.

When RunWorkerCompleted fills asuntos_mtto, it copies table.Rows(x).Item("mtto") into column 0 as it is. That column is a check box, so it should get a Boolean. The database value is probably a number, since the test sets mtto_nobita to 0 or 1. A raw number or other non-Boolean object does not line up with the check box's true/false states. So the displayed state, and what the click handling reads back as the current value before saving the opposite, can go wrong. I convert the value with CBool at the point of loading. This keeps the other columns as they are and leaves the conversion in one place. Changing the query would mean touching whatever builds the table in the worker. I still need to check how a DBNull mtto behaves, because CBool would throw on it.

The test should start with the flag stored as 1 and switch to the maintenance tab. It should then simulate real mouse down, up and click on the cell, not call OnCellClick directly. Before each full click, it should assert that EditedFormattedValue matched the stored value, and after it that the database now holds the opposite, for three clicks in a row.